Opening a lore card that has no voice-over clip still asks the audio controller to play one, so a null clip ends up on an active audio source. Such cards should open silently and cleanly. The test scene fixture also needs a card that reproduces this case.

In the shared test scene, the card dictionary builds each hotspot with `Card(type, flag, flag, flag)`. Every entry that sets the first flag, such as "Video" and "Explore1", probably gets a voice-over clip. "Image", "Basic" and "None" leave it false, but I am not sure any test opens those cards far enough to hit the playback path. "VideoImage" sets all three flags, so it always gets a voice-over. That means no fixture reliably exercises `LoreCard_Controller` calling `UI_AudioController.instance.PlayStrait(content.voiceOverClip)` with a null clip. I will turn off the first flag for "VideoImage" and keep its video and image flags. It stays a rich card, but with no voice-over, which is the realistic case where the bug shows up.

The fix itself goes in `LoreCard_Controller`: skip `PlayStrait` when `voiceOverClip` is null. The `introClip` stop logic stays as it is. I am guarding at the call site and not inside `PlayStrait`, because the call site is where the null comes from. Other callers of `PlayStrait` still need a look. The test should tap "Hotspot_VideoImage" and then assert that no active source has a null clip. Reusing this entry also changes what any other test that relies on "VideoImage" having a voice-over will see, so those tests need checking.